The diagnostic view does not build: code that checks the current mesh network type compares it against several different enum types, none of which matches the type of the global setting. Mesh type checks should all use one shared type. The feature-under-execution tracking should also cover topology, history viewer, live events and scan work.

DiagnosticsGlobal declares its own nested MeshNetworkType with only NONE, CLASS_A and CLASS_B, and enumMeshNetworkType is typed with it. Callers compare that field against DiagnosticsGlobal.MeshNetworkType.ExternallyManaged, WirelessConstants.NetworkType.S_SERIES, ENUM_MESH_NETWORK_TYPE.FibreOptic, NetworkType.LINEARMESH and the WirelessInterfaces type, so these comparisons cannot compile. There is already a namespace-level MeshNetworkType in the structures file. Rather than grow the nested copy, I will fence the nested enum off under a REPEATED_DECLARATION symbol that nothing defines. Then the unqualified name resolves to the namespace enum, which I extend with the missing members, and I point the callers at it. The initializer MeshNetworkType.NONE still works because the shared enum has NONE. The shared enum spells CLASSA and CLASSB without underscores, so anything still using CLASS_A or CLASS_B needs a look.

FeatureUnderExecution is nested in the same class. I will move it to namespace level and add TOPOLOGY, HISTORY_VIEWER, LIVE_EVENTS and SCAN after MESH_FORMATION. Existing values 0 to 4 stay fixed, and the new members take the next values implicitly. Any qualified DiagnosticsGlobal.FeatureUnderExecution reference probably needs updating. Mostly the test is a clean build. It should also check that the third-parent branches fire only for their intended mesh type.